The stock wastage screen, and the other retail PDA view models, hold their scan types and line lists in an oddly named observable collection type, `_ObservableCollection`, whose purpose is unclear. The wastage view model should use the same range-capable observable collection as the other screens. Its lists should still display, update and re-sort newest-first the way they do today.

Today `StockWastageViewModel` creates `WastageLines` and `ScanTypes` as `_ObservableCollection` instances in its constructor, and the fields and public properties use that type too. When a wastage record is added, the code appends `CurrentWastageRecord`. It then replaces `WastageLines` with a new collection built from the lines ordered by `WastageDateTime` descending. The same odd type appears in the stock adjust, deal, reduction, PLU lookup and product scan view models. `DealViewModel` calls `ReplaceRange` on its collection. I want one recognisable type everywhere, so I am switching all of these to `ObservableRangeCollection<T>` in one pass rather than leaving a mix.

The replacement type has to keep the features the code relies on. It needs a constructor that takes an `IEnumerable<T>`, because the re-sort after an add builds a fresh collection from the ordered sequence. It also needs `ReplaceRange` for the deal screen. Because the re-sort replaces the whole property rather than moving items, the setters still have to raise property-changed for the bindings to refresh. Anything else that types against `_ObservableCollection`, such as callers, services or the class itself, still needs a look. A test should check three things. A new view model starts with empty collections. Adding records leaves `WastageLines` ordered newest-first. Reassigning `WastageLines` raises a change notification.